When the MIVOVEX app shuts down its app service, the systray helper never learns of it. It keeps holding the dead connection, so later sends to the app and a second launch fail instead of opening a fresh connection. The tray should notice the service closing, drop that connection, and reconnect on the next use. Callers should also be able to send an action without a data payload.

Today the systray context keeps an AppServiceConnection in `_connection` and uses it for `SendDataToMIVOVEXApp` and for handling requests in `Connection_RequestReceived`. Nothing reacts when the app side closes the service, so `_connection` keeps pointing at a closed connection. I'm adding a `Connection_ServiceClosed` handler. It logs the `args.Status`, clears `_connection` only if it is still the same `sender`, and disposes the sender. The identity check matters because a newer connection may already have replaced the field, and I must not null that one out. Simply re-checking the connection's state before each send would be another way, but AppServiceConnection gives no cheap liveness test. Reacting to the close event is more direct.

The handler still has to be subscribed to `ServiceClosed` wherever the connection is created, and I need to check that the send path opens a new connection when `_connection` is null. I'm also giving `data` a default of null so action-only messages are simpler. The `Windows.ApplicationModel.Core` using appears unneeded and I'm dropping it. A test should close the service and then confirm that the next send or launch opens a new connection.